When a line's price has been raised, the acknowledgment shows the wrong Line_Price_Modifier_Percent. A line raised by 2.00 to 12.00 shows about 14.29 instead of 20.00. Increases should be shown as a percent of the original price, the same way decreases already are.

The "Line_Price_Modifier_Percent" case in the merge treats the two signs differently. For a negative change, the comment says the percent is taken against price minus change (8 with −2 gives 10) and the sign is flipped. For a positive change it divides by unitPrice + line.Change. Since unitPrice is already the changed price, that adds the change a second time: 12 with +2 gives 2/14 instead of 2/10. The original price is unitPrice - line.Change in both cases, so I make the positive branch use that and leave the negative branch as it is. I also rewrite the comment so both examples give 20. One thing still needs a look: when unitPrice equals the change, the original price is zero and the division is not guarded.

A test should merge an order whose line is 12.00 with a change of 2.00, using a template that lists the original price, modifier and modifier percent fields. The table row should read 10.00, 2.00 and 20.00. The test helpers need an optional list of line fields so the template can carry those fields.